A PostgreSQL/PostGIS source takes every geometry column the table, view or query returns, and none of its columns is marked as the primary key. When a table has several geometry columns, or a query brings along an extra one, the layer cannot be limited to the geometry the user means. Without a known id column, downstream steps cannot tell which field identifies a feature. The PostgresLayer source should accept the names of the geometry column and the id column, as the Shapefile source already accepts geomColumnName. It should fail clearly when either named column does not exist.

Right now the PostgreSQLLayer constructor reads the result schema and loops over the fields. Every field whose data type name is "geometry" or ends in ".geometry" becomes a Geom column and is selected through ST_AsEWKB. Every other field is added with TypeOf(type) and quoted plainly. No filtering happens and no flags are set. Because the layer's extent comes from "the first geometry column", a source with two geometry columns gives an extent and features that may not be what the user wanted. There is also no way to tell the layer which column is the key.

I'll add two optional constructor parameters, geomColumnName and idColumnName, both defaulting to null so existing callers keep working. When a geometry column is named, the loop skips every other geometry field entirely. That means no AddColumn call and no select-list entry, so the unwanted geometry is never fetched. I drop those fields rather than demoting them to binary, because the layer should have exactly one geometry. Name matching is ordinal and case-insensitive, which fits how PostgreSQL folds unquoted identifiers. Right after a column is added, if its name matches idColumnName, I set FieldAttributeFlagsType.IsPrimary on the last entry of Columns. The skipped geometry fields hit `continue` before that point, so the id check never tags a column that was dropped. If someone names the same column for both roles and it is kept, it is tagged. Once the loop finishes, two checks run. A named geometry column that ended up absent throws an ArgumentException. A named id column that matched nothing throws as well. Both messages are in German, like the rest of the module, and name the source and the missing column. Because they run before the count query, a typo fails fast.

The reader factory has to pass def["geomColumnName"] and def["idColumnName"] through. Its driver description for PostgresLayer should also list the two new arguments so GetDrivers shows them. The class summary should document the new behaviour.

Tests should cover four cases against a table with two geometry columns. Naming one should yield a layer with just that geometry. Naming an id column should mark exactly that column as primary. A misspelled geometry or id name should raise the ArgumentException. Without either argument, the layer should behave as before.